Change propagation in this framework throws in two places. A dictionary lookup fails when a change refers to a point id whose branch has not been created yet. Observer dispatch fails when the observer registry is modified while it is being walked. Both situations should be tolerated so that notifications keep flowing instead of crashing.

When a match result is applied, the code takes the first id of each point list and indexes `PointInBranch` directly. The comment there even says the id must already exist or the lookup throws. In practice that cannot be guaranteed, so an id that has not been created yet raises a missing-key exception and aborts the whole pass. I want to use `TryGetValue` and `continue` past such entries instead. Skipping is enough because nothing downstream can be refreshed for a branch that does not exist, and the remaining entries are still processed.

Further down, the loop over `ObserversHashCodes` hands each observer its changed ids. An observer callback can probably register or unregister observers during that walk, and that invalidates the enumerator. Enumerating a `ToList()` snapshot avoids this. The existing `removeList`, which removes null callers after the loop, stays as it is. Tests should cover two things: a change naming a not-yet-created id must not throw, and an observer that subscribes or unsubscribes inside its callback must not break dispatch.